Hardware distribution members do not take part in the shared distribution-member contract today. The distribution editor and build therefore cannot tell what kind of member they are, or where they sit. Each member should report its member content type and root location, so hardware distributions group and build like other members.

HardwareDistributionMember derives only from Content. It already exposes RelativeLocation as an empty string, but it does not implement MocCommon's IDistributionMemberContent. Generic distribution code that works against that interface probably skips it or cannot classify it. The content provider that groups these members in the editor is being keyed by HardwareDistributionMemberContentType's Namespace and LocalName, so the member needs to report a matching type id. Otherwise the grouping has nothing to match against.

I'll add IDistributionMemberContent to the base list. MemberContentTypeId will return HardwareDistributionMemberContentType.Identifier.ToString(), reusing the one identifier the provider uses rather than repeating a string literal. RootLocation will return VelleviaRootLocation.Empty, which matches the empty RelativeLocation. The interface's other members still need a check against what the class already has. A test should assert that a member's MemberContentTypeId equals the content type identifier's string form and that RootLocation is Empty.